File request deserializers take a byte array's length straight from an untrusted Int32 prefix in the message. A negative or oversized prefix then fails deep inside array creation or overreads. Malformed length prefixes should be refused cleanly at the point they are read.

Right now this deserializer reads the FileId length with dataStream.ReadInt32() and hands it straight to SerializationHelper.CreateArray, then fills the array byte by byte with ReadByte. Nothing checks that value. A note on the write-request path says it plainly: a negative or too-large count fails or overreads in the helper or in ReadByte, and nothing bounds it. StartingPosition and the Int64 offset come after FileId, so a bad prefix also throws off every field read later.

I'll route the read through a shared SerializationHelper.ReadArrayLength(dataStream, 1). The 1 is the per-element size, because every element here is one byte. That puts one check in the helper where each call site would otherwise need its own bounds test. The same one-line swap is needed at every byte-array prefix: FileId, BytesRead, RootedBaseFile, RelativePath, BytesToWrite, ObjectFileHandle, CommandData and UpdateFileData. A zero prefix still has to give an empty array. Tests should pin that down, check that a negative prefix is refused, and check that a prefix larger than the bytes left in the buffer is refused.